When this HMI control is closed or removed from a form, it stays subscribed to the host's program state notifications, and its animation timer is never released. The stale handler keeps the dead control alive and can fire into it later. The timer also restarts after a background repaint based on a flag instead of on whether it was actually running. Disposing the control should release everything it holds.

Right now the control gets the IProgramControlService from the service provider and attaches ProgramStateChanged, but it keeps only a local reference. So it has nothing to unsubscribe from later. The service probably lives longer than the control, which means its event keeps the control reachable after disposal. animationTimer is created by the control and never disposed. I'll keep the service in a field when subscribing. Then I'll override Dispose(bool) so that, when disposing, it disposes the timer and detaches the handler if the field is set, and finally calls base.Dispose. The null check matters for a control that was never given a provider, for example in the designer.

OnPaintBackground stops and restarts the timer around base painting, keyed on animationActive. If that flag and the timer's real state drift apart, painting could start a timer that was meant to stay stopped. Reading animationTimer.Enabled before stopping, and restarting only if it was enabled, returns the timer exactly to its prior state.

A test should check three things. After Dispose, raising ProgramStateChanged on a fake service must not reach the control. Dispose must not throw when there is no service. A paint on a stopped timer must leave it stopped.